In the settings screen, the help panel opens over the top panel instead of replacing it. There is no way to close it, and earlier help titles can stay visible. Opening a help page should swap out the top panel and show only that page's title. Closing it should bring the top panel back.

Today the test harness builds the help view as always present. Each HelpButton sits on the canvas and only calls help.init. The test only asserts that the title for the clicked page is active. It never checks that the other titles are hidden, and it cannot close the panel because there is no close button. The test also bundles a Discover scene check that has nothing to do with help. I'll set up the help panel to start inactive and parent the four buttons to the top panel. Each button hides the top panel, activates help, then calls init. A HelpClose button reverses that.

The test should pin down exactly one active title per page. Comparing the set of active titles among 1 to 4 against just that page does this. The test closes between pages because the buttons live on the hidden top panel. It should also check that SettingHelp is inactive after the final close. I'll drop the Discover part and rename the test to match.